The lookup queries in this file carry needless string handling. Several of them call ToString on something that is already a string before passing it to GetDataDictionaryByQuery. Two of them, the training type and training event lookups, are wrapped in string.Format even though they pass no format arguments and build the date in by plain concatenation. This makes the code look as if formatting matters where it does not, and brace handling could run on text that was never meant to be a format string. The SQL sent for each lookup should stay exactly the same, and the code should say plainly what it builds.

Every lookup here follows the same pattern. It builds a SQL string, passes it to db.GetDataDictionaryByQuery with a ref message, counts the result, and then maps it. Most queries come from string.Format with real arguments, such as EscapeSqlLiteral(_params) and strDate, so query is already a string. Calling query.ToString() on it only returns the same string. It is noise, and it makes the value look like a StringBuilder or some other type. I can drop it at each call site and pass query directly, or query + filter where a filter is appended.

The training type and training event lookups (the second is commented as following CPDSTRNTYPE) are different. There, query is string.Format applied to a single verbatim literal that already has strDate concatenated into it, and no arguments are supplied. That call does nothing useful. It still parses the text as a format string, though. Any brace in the text would be unescaped, or would throw a FormatException, and that includes a brace arriving through strDate. The SQL in these two queries has no placeholders, so the right form is the plain concatenated literal. I would rather remove the string.Format than keep it and escape braces, because the intent is plain concatenation and nothing in the text should be read as a format item.

I leave the string.Format calls that really use {0} and {1}. Some of them also concatenate strDate into the formatted text, for example the md17.EndDeduction condition. Rewriting those to parameters or pure concatenation would be a larger change to the SQL construction, and it is not what this task is about. The goal here is that the produced text stays byte-for-byte the same. The EscapeSqlLiteral calls and the way the filter strings are built also stay as they are.

On edge cases: for the two de-formatted queries, the output is identical as long as neither the literal nor strDate contains a brace. The visible SQL has none, and strDate is probably a date string without braces, so in practice nothing changes. The filter is appended after the old Format call and is still appended afterwards, so a non-empty _params still adds the RelationshipObject condition with AND. Whatever the current null-versus-empty behaviour of the filter is, it carries over unchanged, because I am not touching that logic. The comment on the training event lookup says the date is "concatenated before formatting". After the change there is no formatting step, so I reword it to say the date is concatenated into the text.

Nothing outside these call sites should need to change. GetDataDictionaryByQuery already receives a string in every case, so the argument type is the same. I should still check that nothing else in the file relies on query being anything other than a string, but every use here is local.

A test should capture the exact SQL passed to GetDataDictionaryByQuery for each affected lookup, using a fixed strDate and a few _params values: empty, a normal code, and one containing a quote. It should then assert that the text matches what the current code produces. For the training type and event lookups, that means checking the query both with and without the appended filter. It would also be worth a case that confirms a brace passed in through the concatenated date no longer raises a FormatException. That documents that those two queries are plain text now.